The bill-panel UI tests do not exercise the menu and configuration a real till starts with. After resetting the database they insert their own drink class with two teas. Their expected totals therefore leave out the 10% service fee that POS.conf applies. The resume-held-bill test also assumes the held-bills dialog already has our bill selected. The tests should run against the shipped seed data and configuration, order real dishes from the seed's 主餐 class, and check totals, discounts, change and resumed bills as a cashier would see them, fee included.

Right now the test class constructor calls TestEnv.ResetDb and then writes its own menu straight into PRD_CLASS_DEF, PRD_MAS and PRD_GROUP_DEF: class 飲料 with 紅茶 at 100 and 綠茶 at 50. After that it does the Main_Form_Load / Show_Main_Form set-up, including MachineNO from POS.conf, and starts the timer that answers modal dialogs. Order only clicks a dish name in dgv_PrdName. Every expected figure (150, 50, 300, 90, change of 400, 100 after resume) is a plain menu sum. So the tests check a menu nobody ships, and they never see the 10% service fee the configuration adds.

I want the tests to depend only on the seed. The seed's 主餐 class has 牛肉麵 at 150 and 排骨飯 at 120, so I drop the hand-written inserts. The seed probably has more than one class, and the product grid shows whatever class is selected. So Order first clicks 主餐 in dgv_PrdClass through dgv_PrdClass_CellClick and only then clicks the dish. That also makes each test independent of which class happens to be current. I'll put a comment on Order naming the dishes, prices and fee so the expected numbers can be traced.

With the fee the expectations become: two dishes 270 plus 10% gives 297 for both lbl_TOTAL_MON and lbl_NoReceive. Deleting 牛肉麵 leaves 120, so 132, with the message "刪除餐點：牛肉麵". Three 牛肉麵 is 450, so 495. A discount of 10 puts the line's TOTAL_MON at 140, and the fee makes the total 154. This pins down that the fee applies to the discounted amount and is not stored on the line. Paying 500 against 165 gives change of 335. A resumed bill shows 165. These figures show the fee lands in the header total while the grid line keeps the pre-fee amount.

The hold/resume path needs more care. The dialog-answering timer just calls btn_OK_Click on fm_40_001_TempSave, which assumes the bill we want is already selected. Against the seed that is not something I want to rely on. So the test stores the held serial number in a field on the test class, and the timer handler clicks that serial's cell in dgv_TrkMasList, through dgv_TrkMasList_SelectionChanged, before pressing OK. The field has to be an instance member because the timer lambda runs outside the test method. The existing Click helper throws if no cell matches. If the held bill is missing from the list, the test fails loudly instead of resuming some other bill.

I'm also moving the reset and form set-up out of the constructor into a method that each test calls first. Then each test reads as starting explicitly from a fresh seed. A failure during set-up probably also shows up as a failure inside the test rather than during fixture construction. The price is one extra line per test, and a future test that forgets the call would run against stale state, so every current test gets it. The timer and dialog wiring moves along with the rest of the set-up.

The tests should pin down the dish names in the grid and on the current row, the fee-inclusive totals, the per-line total after a discount, FINISHED, INVALID and TMP_SAVE in TRAN_MAS_TMP, and that resuming restores exactly the held serial number in pSerNo_AddMeal. I still need to check that the seed really contains 主餐 with those two prices, and that POS.conf in the test environment carries the 10% fee. If either changes, these numbers are what will show it.